Under Mono, switching result views or running a search that rebuilds the tab controls can throw when the tab page being cleared holds the keyboard focus. Rebuilding the tabs should work whatever control has the focus, so views can be switched reliably on Mono.

Two paths in this form rebuild the tabs. One times a call to TabCheck(field1, field2). The other clears TabControl1.TabPages and TabControl2.TabPages directly. On Mono, removing a tab page that holds the focus, for example the DataGridView parented inside the selected tab, throws. Windows Forms on .NET tolerates this. The fix I want is to move the focus out of any page before it goes away. Calling TabControl1.Focus() just before the rebuild does that, because the tab control itself survives the clear. It is cheaper than hunting down whichever child has the focus, and safer than unparenting the grid by hand. I add it to both paths. TabCheck probably clears pages too, so focusing before it covers whatever it does.

TabControl2 can be nested inside a TabControl1 page, so focusing the outer control also pulls the focus out of the nested one. Other places that call TabPages.Clear may need the same treatment, and I still need to check them. A test should pin this down. It runs a search, selects each tab so the grid sits in the selected page, then switches between views such as Country vs Port and quarterly. It asserts no exception, that each tab shows only its own rows, and that the row counts add up to the search total.